The shared camera settings object carries only name, binning, readout area and exposure time. Pre-exposure time, pre-exposure pause time, whether pre-exposure is supported, and camera-specific options such as a requested shuttering mode cannot travel with it. Camera code needs them to set up an acquisition.

Today the shared camera settings class holds Name, Binning, ReadoutArea and ExposureTime, and its copy constructor copies the last three from the other instance. The camera exposure interface now exposes PreExposureTime and PreExposurePauseTime. A new extension reads a "ShutteringMode" entry from Camera.CameraSpecificInput on an Acquisition. So the shared object has to carry these values. I add two doubles for the pre-exposure times, a PreExposureSupported flag, and an open dictionary of string to object for camera-specific input. A dictionary keeps device-specific knobs out of this shared type instead of adding one property per camera feature.

The dictionary starts out empty. That way readers never hit a null from a default-constructed instance, though the extension still guards with null-conditionals. In the copy constructor I build a new Dictionary from the other one. Sharing the reference would let edits to one copy leak into the other. The copy is shallow, so object values are still shared. The constructor will throw if another instance has set the dictionary to null, which probably needs a look. Tests should check that all the new fields are copied and that changing the copy's dictionary leaves the source untouched.